After Lurch is eaten, the cage can keep easing down even once CageUp should have stopped it and raised it again. A new SpeedUp can also do nothing if SlowRotate has already cleared the flag. Repeated rounds should behave like the first.

In Lurch, the eat sequence starts cScript.CageDown by passing the IEnumerator. According to the Control documentation, CageUp stops CageDown by name. A string-based StopCoroutine only affects coroutines that were started by name, so that stop does nothing here. The old CageDown keeps lerping cageT toward its targets and fights CageUp's return. The fix is to start it with StartCoroutine("CageDown") on cScript. Keeping the IEnumerator start and tracking a Coroutine handle would mean changing Control's stop call too. Starting by name matches what CageUp already expects, and Monster's GrassDown and Control's CloudsDown are moving to the same pattern. The other caller sites of CageDown and CloudsDown still need checking for the same mismatch.

SpeedUp only loops while speedUp is true, and SlowRotate clears that flag. If the flag is false when SpeedUp starts, it probably exits at once and never raises rotateSpeed. So SpeedUp should set speedUp itself, which makes it work no matter what ran before. A test should run two appearances in a row and check that the second one acts like the first, for example that the puff shows and then hides again.